Returning from the leaderboard to the main menu puts focus on the Exhibition tile instead of the tile the player was on when they opened the leaderboard. For example, opening it from the Season tile and pressing Back loses that position. Focus should come back to the tile the player left from.

The main menu decides which section to focus on return in a switch over the previous context. That switch maps contexts such as Postseason and Options to their sections, but it has no case for eLeaderboardContext, so it falls to the default of eMainMenuSection.Exhibition. The leaderboard is not tied to one tile, since it opens from eMobileShowLeaderboards on any of them. A fixed mapping like the other cases therefore cannot work.

My plan is to capture the section in the eMobileShowLeaderboards handler, just before the transition is requested. I read the device's current FocusData from the FocusController, take the column of the focused item from its NavGroup, cast that column to eMainMenuSection, and keep it in a field. Then the switch returns that field for the leaderboard context. This relies on the tile columns lining up with the enum order, which I should confirm. The test should move right from the first tile to Season, open the leaderboard, press Back, then press Select and assert that a SeasonModeContext request is made.